Several places in the word-number-set retrieval code copy an element from retrievedWordNumberSets into a local variable that is used exactly once, on the very next line. This adds clutter without adding clarity. The assignments should read directly from the list, with behavior unchanged.

Two loops over retrievedWordNumberSets have the same shape. The first loop writes results back into wordNumberSets at the positions recorded in unresolvedResourceIndexes. The second loop stores entries into m_wordNumberSetsToCache under the (ResourceVersionId, Offset, PastEnd) key, but only when the anchor's WordNumberCount is at or below c_maxCachedWordNumberCount. In both loops a local named retrievedWordNumberSet is declared and then used once. Indexing the list directly in the assignment is equivalent. The read happens at the same point, with the same index i and the same target. The local has no documentation value because its name just repeats the list's name.

This matches the same cleanup of single-use temporaries that I'm applying across the other client files, such as the DbConnector extension helpers and the cache task creation. There are no edge cases. The list element is read exactly once either way, so nothing about ordering or side effects changes. Existing tests over retrieval and caching should pass without modification. At most, a test could confirm that resolved sets land at the right indexes and that only small ones are cached.